A contact created through registration apparently cannot be reached by its profile link (nlpro.aspx with fi, ci and co) and cannot change its password directly. Both depend on the contact's code, and the tests had to write a fake code into NL_CONTACT by hand before SavePasswordDirect would work. New contacts should get a real code in the same form the rest of the system produces, so that the profile link and the direct password change work for them. A link with a wrong code should still be turned away.

The registration test checks the login result, the email, the contact id and that a wrong password fails. It never looks at the contact's code. The SavePasswordDirect test hides the gap by running an UPDATE that sets code to 'c' plus contact_id and then passing that value as contactCode. The password flow is exercised that way, but a real registrant probably has no usable code, or one unlike what other paths create. The cause belongs in the registration code, which still needs a look, and it should create the code when it inserts the contact.

I would rather fix the source than keep patching the table in tests. A forged code shows only that the code check compares strings. It does not show that a registered user can follow their own link. The password test should read the stored code and use it unchanged, with the wrong-old-password case still refused and the right one accepted.

The registration test should pin down three things. First, the stored code matches ^[a-z0-9]{10,13}$, the form existing codes take. Second, requesting nlpro.aspx?fi=2 with the contact id and that code returns a page that shows the email as a field value. Third, the same request with a changed code, here an x put in front, redirects to er.aspx?msg=hash. The redirect is a useful edge case because it shows that the code is checked and not just required to be present.